The shared message-box and action-bar enums are being renamed to PascalCase. ButtonType.SAVE becomes Save and OK becomes Ok. MsgBoxBtnType OKCancel, OK and YESNO become OkCancel, Ok and YesNo, and ErrorWindow.Result OK and YES become Ok and Yes. Some members such as OpenFile, SaveSetting and ICONE are being folded into others. This export settings screen still uses the old member names, so it stops compiling against the updated controls library. It needs to use the new names and keep its behaviour exactly as it is.

This screen uses the old names in a few places. The save handler disables the Save button with ActControl.EnableButton(ButtonType.SAVE, false), asks for confirmation with MsgBoxBtnType.OKCancel, and checks for ErrorWindow.Result.OK. Later paths turn Save back on, or off again when the list loads, next to ButtonType.Edit. Edit already has PascalCase casing, so only the SAVE and OK-style members are out of step. Once the library enums are renamed, these references no longer resolve.

I'm doing a straight rename and not adding compatibility aliases to the enums. Other screens are being moved to the new names at the same time. Those include the front-end export file, the report screen's ButtonType.Ok, and the addon utilities' YesNo/Yes. Keeping both spellings would leave two names for the same button. I'll keep the mapping one-to-one here. SAVE maps to Save, OKCancel to OkCancel, and OK to Ok. I'm not touching the surrounding logic. Save is disabled before the prompt and re-enabled only on Cancel or a successful save. That guard stops a confirmed save from being sent twice, so it has to stay exactly as written. The "lnResult is ErrorWindow.Result" check is redundant, but I'm leaving it alone to keep this change purely mechanical.

The main check is that the project builds. Someone also still needs to look for any other uses of the old names in this file's project. A quick manual test should confirm three things. The Save prompt still shows OK and Cancel buttons. Choosing OK runs the save and keeps Save disabled until it completes. Choosing Cancel re-enables Save and the bank, branch and global-settings controls.